The astronaut bubble does not behave as it should when it is hit. Touching a large or small asteroid, or the player's shield, only picks a new random side, so the bubble keeps drifting the same way instead of bouncing off. Also, when the bubble is destroyed by the player or a bullet, its explosion sound is cut short or not heard at all, because the sound plays on an object that is being removed. The bubble should visibly turn back after these contacts, and its explosion sound should play through in full.

Today, OnTriggerEnter sets transRandB to Random.Range(1,5) on contact with "largeAsteroid", "smallAsteroid" or the shield, but it never touches direction. The field comment says direction starts at (1,1,0) and only changes when a wrap picks a new side, so nothing the bubble runs into turns it round. The simplest real bounce is to negate direction in each of those three branches while keeping the random side pick. Negating both components sends the bubble back the way it came, which reads as a bounce without any collision normal. Two hits in a row flip it twice, which is acceptable. How the wrap later resets direction probably still needs a look, so the two do not fight.

The sound problem comes from the player and bullet branches calling audio.PlayOneShot(kaboom) on the bubble's own AudioSource and then calling Destroy. The comment there says Destroy is deferred, so the source is "still valid". That is true for the call itself, but once the object goes at the end of the frame its AudioSource stops, and the clip is cut off. Moving the Destroy later would not help, since the object still has to go. AudioSource.PlayClipAtPoint at transform.position plays the clip from its own temporary object, so it outlives the bubble. The misleading comment needs rewriting to match. The shield branch keeps audio.PlayOneShot(hitSound) because that object survives. Any spatial or volume settings on the bubble's source will probably not carry over to the point playback, which is worth checking by ear. The same PlayOneShot on an object being destroyed appears, with Destroy called first, in the asteroid, enemy, bullet, rocket and FooFighter scripts, so they get the same change.

A test should check that direction is exactly negated after an asteroid or shield contact, and that transRandB still falls in 1..4. It should also check that the kaboom clip plays to the end after the bubble is destroyed.